The installer's audio mixer can come from either an inspector-assigned field or a code-created fallback, and only the fallback gets its "Volume" parameter exposed. Anything injecting the mixer should always receive one with "Volume" exposed at 0, whatever is configured in the scene.

Right now the installer keeps a serialized `_audioMixer` field. When it is null, the installer builds a new `AudioMixer`, calls `Expose("Volume", 0)` and binds that. When the field is assigned, the installer binds the assigned mixer as is, so `Expose` never runs on it. Consumers that expect a "Volume" parameter then depend on how the scene happens to be configured. Two sources for one dependency also make the binding harder to predict.

I could keep the field and call `Expose` on whichever mixer ends up bound. That would still let scene data override the mixer and might re-expose a parameter on an asset that already defines it. Instead, I'll drop the field and always create the mixer in the bindings method as a local, expose "Volume" at 0, and bind that instance. Any scene or prefab data that still sets `_audioMixer` becomes ignored and needs a look. A test should resolve `AudioMixer` from the container and check that "Volume" is exposed with value 0.